The save and restore code for the battlefield uses short local names such as zlt, zld, tgo, tcd, ttm, tap, thp, tst, tbf and tdf. It also uses zoneID for a string key, which is easily confused with the ZoneID enum. Reading these methods means constantly translating abbreviations, and that makes save bugs hard to spot. Other save/restore code in the project has the same habit. I want these locals to have names that say what they hold. Behaviour must not change: existing save files have to keep loading, and new saves must be identical to today's.

Right now SaveState builds two dictionaries of landmine data and eight dictionaries of troop data, all keyed by an "L{lane}Z{zone}" string. It writes them under tags like "bf-zlmt", "bf-tgon" and "bf-thps", and writes one "bf-tabv-" tag per occupied zone for ability values. RestoreState reads the same tags back. It then walks each lane twice: zones 19 down to 1 for blue mines and units, and 1 up to 19 for yellow. The logic is straightforward, but the locals are named after fragments of the tag strings. Someone has to know that tgo is the game object name, tap is attack points and tst is the stun flag before the conditions make sense. The loop variable zoneID is a string built for lookup, not a ZoneID value, and it sits right next to casts like (ZoneID)j.

The fix I want is purely a local rename. The troop dictionaries become troopNames, troopCardCodes, troopTeams, troopAttackPoints, troopHealthPoints, troopStunned, troopBuffed and troopDebuffed. The mine ones become mineTeams and mineDamages, and the string key becomes zoneKey. I am deliberately not touching the tag strings, even though "bf-zlmt" is just as cryptic. Those strings are the on-disk format. Renaming them would stop every existing save from restoring, or would force a migration path with TagExists fallbacks like the one already used for "bf-tbuf" and "bf-tdbf". That cost is not worth it for readability, so the tags stay byte-for-byte the same.

Because this is a rename, I have to be careful that nothing else shifts. The blue-before-yellow precedence for mines stays as it is: blue is recorded with code 1, yellow only in the else branch with code 2, and one damage value is kept. The optional buff and debuff dictionaries still default to empty when their tags are missing. Blue units still get points assigned after PlaceTroop and then UpdateApHpText. Yellow units still get them on the card before placement. The ability-values tag is still composed as "bf-tabv-" plus the same key, on both the write and the read side. I am not changing any logic in this pass, including how the stun flag is looked up. The comment above that lookup names tgo, ttm and tst, so I have to rewrite it with the new names or it will point at variables that no longer exist.

The same pattern exists elsewhere, and doing it everywhere at once keeps the codebase consistent. In CalculatorLogic, numIndByNum, numIndByOrigNum and numActive become numeralBySlot, originalNumeralBySlot and isActiveBySlot. In CardHand, cardNameMap actually holds card codes, not names, so it becomes cardCodeMap. In CardPileManager, dpbl, dpyl, cpbl and cpyl and their "2" counterparts become names like blueDrawCodes, yellowDiscardCodes and blueDrawPile. In each of these the tag strings are left untouched for the same compatibility reason. Other save code probably has similar names and still needs a look.

There are a few edge cases to watch. A rename inside string concatenation is easy to get wrong, for example accidentally renaming the literal "bf-tabv-" or the "L"/"Z" pieces of the key. I will check every Write and Read call keeps its exact tag literal. I also need to make sure no variable name collides with an existing field on these MonoBehaviours. A collision would compile but silently read the wrong value.

For testing, the thing to pin down is format stability. A save written before the rename should restore to the same battlefield afterwards: mines, troops with their points, stun state, buff and debuff icons, and ability values. A save written after the rename should be identical, tag for tag, to one written before it from the same game state. A round trip of save then restore on a board with mixed blue and yellow units and mines should reproduce the board exactly.